The mini-trend security interface still exposes its member as lowercase `security`, which breaks the usual C# PascalCase convention for public members and stands out against the rest of the API. It should be exposed as `Security`, with the mini-trend code updated so everything builds and behaves the same.

This component keeps a pool of mini-trend controls. When one is taken from `_miniTrendPool`, it is cast to `ISecuritySettable` and its `security` is set to null so no stale instrument carries over. When rows are laid out, the control is added to its container and then given the row's `security`. Once the interface member becomes `Security`, both casts stop compiling. I'll point them at the new name and not keep a lowercase alias, because two names for the same state would invite drift. The behaviour must not change: a pooled control still comes back cleared, and a displayed control still gets its security before its container is placed in the parent grid.

Every implementer of `ISecuritySettable` and every other caller of the old name still needs a look so nothing is left on `security`. A test should check two things. A control dequeued from the pool has a null `Security`. A control laid out for a row carries that row's security.